The chart drawing code still refers to element kinds, file parameter kinds and project-info helpers by their old names: mitDInpFile, mitDOutFile, mitModel, mitModels, mitInpParam, mitOutParam, nmFileParamType.Input, ElemGetDisplayName and Redraw(null). The project-info layer now uses a single, plainer naming, so the chart no longer builds against it. The chart needs to move to the current names and behave exactly as before. Transfer lines should get the same In2In/Out2In type, the variable list should show the same entries with the same titles and arrows, and the whole project should still be drawn on open.

Today this part of the chart does three jobs, and all of them branch on enum values. It types a new transfer line from its source element, In2In when the source is an input data file and Out2In otherwise. It decides whether to draw from the model when that model's left or right side is collapsed. It also fills VarListForm with the parameters carried by a line. Every one of these branches is written against the mit* members of nmProjInfoElemType and against nmFileParamType.Input. The root draw seeds the index with mitModels, and the code then calls Redraw(null). The names in the project-info layer have changed, so none of these references resolve any more.

The fix is a faithful rename with no change in logic. Input file becomes ModelFileIn, output file becomes ModelFileOut, the model becomes Model, and the input and output parameters become ModelFileInParam and ModelFileOutParam. nmFileParamType.Input becomes In. The root index for DrawProj becomes Proj, which I read as the whole project and so the same meaning mitModels had for the full scheme. The display name for a file parameter now comes from ParamGetDisplayName(fpi, false). The final redraw uses the parameterless Redraw(). I could have added aliases or a thin mapping layer that keeps the old names alive. But the neighbouring chart files are being moved to the same names (Model, ModelFileIn, Transfer, Out and so on), and a shim would keep two vocabularies alive in the same code. So I change the call sites directly.

A few spots need care rather than a mechanical replace. The line-type rule keys only on the source being ModelFileIn, so it is exactly as strict as before. In the model-to-file and file-to-file branches I keep testing only nmFileParamType.In, which matches the old Input test. I still need to confirm that the new In value covers what Input covered. In particular, I need to check whether transfer parameters used to fall under Input and are now a separate Transfer value. If they are separate, the variable list could quietly drop entries. The paired conditions matter too. In2In goes with ModelFileInParam and Out2In with ModelFileOutParam, or for file-to-file, an input-file source goes with an input parameter and an output-file source with an output parameter. Swapping either pair would show the wrong variables with no error at all.

The semantic swaps also need a look. I have to make sure ParamGetDisplayName gives the same text for a file parameter that ElemGetDisplayName gave, including what the false argument means. I have to check that Redraw() does what Redraw(null) did, probably a full redraw with nothing to highlight. And Proj as the DrawProj index type should still lead DrawProj to lay out every model, so that AlignCenterModels and RuleTransferLines see the same controls as before.

Beyond this file, every other chart file that touches these enums has to move at the same time, or the build stays broken. Those are the line repositioning code with FindFileByParameter, the image-index and short-text helpers, and the file and parameter view drawing. Any remaining mit*, nmper* or nmProjInfoElemType*-prefixed member anywhere in the chart is a leftover that needs the same treatment.

For testing, a build is the first gate, but it cannot catch swapped enum members. I would open a project that has a collapsed and an expanded model, input-to-input and output-to-input transfers, and a file-to-file link. Then I would check that each line keeps its type and its anchor on the model or the file. The VarListForm for each line should list the same names and descriptions, with the In2In title and double arrow only when the source is an input file. Opening the project should still draw and centre all models.